CountText builds the "N枚 / M枚まで（無料版）" label through a throwaway local `count` that is read once and does nothing else. I'd like the method tidied into a single plain expression so it is easier to read. The label text itself must not change.

Right now CountText copies `files.Count` into a local `count` and then formats that local with "N0". It appends "枚 / ", then `MaxFiles` formatted with "N0", then "枚まで（無料版）". The local has no other use. It is read once, straight after it is assigned. Nothing is broken here. This is only noise in a one-line helper that sits beside other compact helpers like the file-name cleaner just above it.

I'll return the concatenation directly and format `files.Count` inline. I'm keeping the string concatenation and not moving to interpolation, because this is meant to be a minimal tidy and the neighbouring code uses the same style. The format specifiers, the separators and the free-version suffix all stay exactly as they are, so callers see the same text. A test should check that with, say, 1234 files the label matches what the current code produces under the current culture, including the thousands separators.